When searching for time clocks, a failed search looks exactly like "no clocks found": no message appears and the admin is left guessing. Also, picking a serial connection with a port name that isn't a "COM" port quietly keeps the previous network connection, so commands go to the wrong device. Search failures should be reported, and no stale connection should be used.

Right now the search command wraps the device search in a try/catch that hides the busy indicator and discards the exception. The data service's SearchDevicesAsync also turns any failure into an empty list, so nothing ever reaches the view model. Since that data service is being changed to let the exception propagate, the view model's catch becomes the place to report it. I'll capture the exception and call _DialogService.ShowError with a "Search Error" title, the text "Unable to search for devices." and ex.Message, after HideBusy. Host is assigned only when the Hosts list is non-empty, so an empty result still just leaves the Host unchanged.

In the connection rebuild, the SERIAL232 branch builds a Serial232Connection only when SelectedCOMPort contains "COM". Otherwise _DataService.Connection keeps whatever was there, often a network connection. I'll set it to null in the else branch so that it can't be reused by mistake. Anything that reads Connection probably needs a look for null handling. int.Parse can still throw on names like "COMx", which is a separate issue. Tests should cover the error dialog when the search throws, and a null connection when the serial port has no "COM" name.